Write-access checks do not follow the current user when `ClientAccess.UId` changes. They can also go wrong for a user number that matches no known person. A user switch should give that person's own rights. An unknown employee number should get no write access at all.

Today, setting the UId parses the employee number from `uid.Substring(9)` into `ansattnr`. The `ansatt` person is probably not looked up again, so the write-access methods work off an `ansattnr` that is not tied to a resolved person. Each of the three check methods only returns false early for a null list or the internet/intranet employee numbers. So a switch to another UId can leave results that do not match the new user. A number with no person behind it is not refused outright.

I'll resolve `ansatt` with `FinnPerson(ansattnr)` right where the UId is parsed, so the person always matches the current id. I'll also add `ansatt == null` to the early-return guard in all three methods, so an unknown employee falls through to false before any list matching. That means one lookup when the UId is set, not one in each check.

The tests should pin three things:
- After switching to ...0117, access to 117's own entry and to unit 206 is true, even though an earlier user was refused 206.
- An unknown number like ...0555 is refused for 101.
- The existing cases stay unchanged.